Calculator-style input and fixed-decimal-place display for engineering values need to choose the same SI prefix that EngineeringNumber's own ToString picks. Today, that choice of power of 1000, clamped to the available prefixes, is buried inside the formatting method. Other code would have to copy it, and the displayed prefix could then drift from the standard text.

Inside the ToString overload, when the value is nonzero and finite, EngineeringNumber takes Math.Floor(Math.Log10(|value|) / 3) to get the exponent. It clamps that between -UnitPrefixIndex and Prefixes.Length - 1 - UnitPrefixIndex, then divides the mantissa by 1000 to that power and shifts the prefix index. I now have a decimal-places formatter and a calculator input reactor that need exactly this exponent. Copying the two lines into both would let the rules drift apart. So I am moving them into an internal static PrefixExponent(double) that ToString calls. Internal is enough, though I still need to check that the services assembly can see internals, probably through InternalsVisibleTo.

The helper returns 0 for zero, NaN and infinity. That gives callers with no guard a safe answer. The reactor, for example, passes 0 when there is no current value. ToString keeps its own guard, so its behaviour should not change. Tests should pin 1500 → 1 and 0.02 → -1 as the comment says. They should also cover 0 and NaN → 0, an exact 1000 → 1, and values past the largest and smallest prefixes being clamped.